The shared enums carry alias members that duplicate canonical ones, such as SurveyState.Running for Active and DeviceUserStatus.AwaitingActivation for NotActivated. Two names for one value make status checks inconsistent and harder to search. Each value should have a single name, used everywhere.

In this panel facade, the panelist survey query compares survey status against (byte)SurveyState.Running, both in the local activeSurvey value and in the Active flag of the projected DTO. Running is only an alias of Active in the SurveyState enum. The enum also carries Recycled, NotOpened, Development, Editable, NotYetPublished and Stop as aliases. I am deleting those aliases, so every reference to Running has to move to the canonical SurveyState.Active. The underlying byte value stays the same, so the query's behaviour does not change. Only the name it is spelled with does.

Keeping the aliases but marking them obsolete would leave two spellings around indefinitely, so I prefer removing them and fixing every caller. Other facades need the same treatment: the DeviceUserStatus aliases, ScheduleType members, and SurveyFolderStatus.Recyclebin, which becomes RecycleBin. The real check is that the solution compiles with no remaining alias uses. A test could confirm that a survey with status Active still comes back with Active set to true.